The ribbon's key tip code is hard to read and maintain because the two types it depends on have unclear, meaningless names: the floating window that draws a single key tip, and the record that pairs a key tip with its command, layout item and window. They need descriptive names across every menu, gallery and backstage override so the key tip flow is understandable, with no change in behaviour.

In this menu's override of GetKeyTips, an open ChildMenu still gets the request first. Otherwise, for each command layout item in _tabContent whose command has a key tip, the code builds a JNSDD from the font, the parent menu's text rendering setting, the key tip text, VisualStyle and parentMenuColorScheme. It shows it at the screen point from GetKeyTipLocation, sets IsEnabled from the command and marks it Persistent. It then wraps the key tip string, command, layout item, window and enabled flag in a JNSCO and adds it to the returned list. Nothing about the logic is wrong. The trouble is that JNSDD and JNSCO say nothing about what they are, so I'm renaming them to KeyTipWindow and KeyTipItem.

A using alias in each file would hide the names locally but leave the declarations unclear, so I'm renaming the types themselves. Because this is an override, its return type has to match the base virtual GetKeyTips. The other GetKeyTips overrides and ILayoutNavigator.AddKeyTips must switch in the same step or the build breaks, and every remaining reference in the project still needs a check. Constructor arguments, the order of Show, IsEnabled and Persistent, and the list contents all stay as they are. Tests should confirm that key tips still appear in the same places with the same enabled and persistent state, and that a child menu's key tips still take precedence.